The search result grid's configuration dialog needs a regression test that covers more than it does now. The test should check three things. First, the dialog lists the columns in the order the grid shows them. Second, hiding one column and pressing OK leaves the other visible columns where they were. Third, an ascending sort on the time column really reorders the rows, and the saved template records it.

Today the test only hides a column and applies a descending sort to the identifier column. It relies on the fixture's part names coming out as PART-3, PART-2, PART-1. Column order and ascending sorting are not checked, so a regression in either would go unnoticed.

The test `HiddenColumnAndSortApplyToTheGridAndStayInTheTemplate` currently works like this. It opens a search and runs it. In the configuration dialog it selects the `colAxis` row in `_columnVisibiltyConfigurationControl` and presses `_buttonHide`. It then sets `colIdent1` to Descending in `_sortColumnsControl` and presses OK. Afterwards it checks that `colAxis` is hidden, that `colIdent1` shows a descending indicator, and that the distinct part names are PART-3, PART-2, PART-1. Finally it saves the template and reads back the visibility and the single sort entry.

Two things the user sees are never checked. One is the order of the columns, both in the dialog's list and in the grid after OK. The other is whether an ascending sort does anything visible. The order of the grid's columns is probably the easiest thing for the dialog to disturb on OK, for example if it rebuilds the columns in list order or by key.

I'll take a snapshot of the column order before opening the dialog. It is the keys of the band's non-hidden columns, ordered by `Header.VisiblePosition`. I leave `colAxis` out because that is the column being hidden, so the before and after lists should match exactly. I hold this in a small function over the band so the same query runs before and after.

Inside the dialog I'll read the `Id` of each row of `_gridColumns` through its `UltraDataRow`. I'll compare that with the band's column keys ordered by visible position and filtered to the ids the dialog lists. I filter this way, rather than demanding every band column, because the dialog may not offer every column of the band. I still need to check whether it includes already-hidden ones. The filter keeps the check about order, not about which columns are listed.

For the sort I'll switch to `colTime` Ascending and drop the hard-coded part names. Those names depend on the fixture data, whereas time values can be compared without knowing them. After OK I'll read `colTime` from the filtered non-group-by rows and require two things. The values must equal their ascending ordering, and they must not equal their descending ordering. The second condition matters because it fails if all times are equal or there is only one row. In that case an ascending check would pass trivially and prove nothing.

The saved-template assertions follow the same switch: the single `GridColumnSortOrder` must name `colTime` with `Ascending`. The `colAxis` visibility check stays as it is. The summary comment must be rewritten to mention the listing order and the kept column order.

The new code uses `Func`, `Cast`, `OrderBy` and `DateTime`, so I need to confirm the file already has `System` and `System.Linq` imported. The casts to `DateTime` assume that the `colTime` cells hold `DateTime` values. I'll check this in the result grid's data source before relying on it. If the column can contain nulls, the cast will throw and the test will need adjusting.